Running a batch of statements through Query.Execute with a QueryTransaction is not all-or-nothing today. If a later statement fails, the earlier ones in the batch stay applied, so the database is left half-updated. A failing batch should leave no trace, and a test should guard this.

Today Execute(QueryTransaction) runs each statement on one command in a loop. On an exception it records the failing statement in the exception data and returns false, but nothing undoes the statements that already ran. My fix in the query class is to begin a real database transaction on the connection, attach it to the command, commit after the loop, and roll back in the catch. I prefer this over trying to reverse statements by hand, which is not possible in general. Callers that rely on the false return and on LastException with its "query" entry keep working. Rollback should only run if the transaction actually began, so I guard it for null.

The test builds a batch that first deletes Ann and then deletes from a table that does not exist, and asserts that Execute returns false. The next check in the test inserts Cid and expects id 3. That does not depend on Ann's delete being undone, because the id comes from max of Id after the insert. If the rollback failed, that expectation would still hold. So the existing assertion does not pin down the rollback, and I need a separate row count.